The map selection menu only lets players page through the first three maps, and only the first three level panels get hidden when the selection changes. The game now has eight maps, so players need to reach every map and see the correct level panel.

Right now `nextMap` only advances while `mapIndex < 2`, so paging stops at the third map. `HideLevel` loops over indices 0 to 2 only, so a level panel for a later map would stay active after the selection changes. I'll raise the `nextMap` bound to 7 and make `HideLevel` cover all eight `Levels` entries. The `Maps` and `Levels` arrays probably need eight entries wired up in the scene, which I still need to check. In `BackMap`, the prev-button check runs with the index the method is called with. With `mapIndex == 0`, stepping back from the second map probably leaves the prev button visible on the first map. Using `<= 1` hides it there.

The existing test clicked next three times to reach Map3, relying on the third click being a no-op. It has to drop to two clicks. I want tests to pin down that clicking past the last map is a no-op, with Map8 shown and NextButton hidden. After selecting a later map, its level panel should show. After going back and reselecting, the earlier panel should show and the later one should be hidden.